When the futures watch widget is reloaded with another group, copying the new group's check state onto the head checkbox changes the checked state of the previous group's children. Children that were replaced also keep reporting check changes to the widget. Loading a group should leave the old group alone, and replaced children should no longer affect the widget.

Right now, once the head item exists, the widget reuses HeadCBItem and copies the new model's fields onto it. Setting IsChecked raises ItemCheckedEvent while Child_ItemCheckedEvent is still attached. That handler probably propagates the head state to HomeFuturesItems, and at that point the list still holds the previous group's children, so they are changed by mistake. Separately, HomeFuturesItems.Clear() drops the old children but does not unhook them. Their subscriptions stay live, and the existing comment already notes this.

I will unhook the handler from HeadCBItem only around the IsChecked assignment and then hook it back up, so later user clicks still propagate. I prefer this to a guard flag because it keeps the existing single subscription. Before clearing, I will unsubscribe each old child. When model.Children is null the list is left unchanged, so those children keep their handlers, which is correct because they are still on screen. The sibling control in WatchAssist needs the same two changes. A test should load group A, then load group B with a different check state, and check that A's children are unchanged. It should then toggle an old child and check that the handler no longer runs, and confirm that clicking the head still updates B's children.